The colorless diamond price lookup fails on some weight ranges. A bound that falls between two stored weight brackets (brackets are in hundredths of a carat, so 0.225 sits between 0.22 and 0.23) finds no bracket. A request entirely outside 0.18–5.99 can pull in the wrong brackets or build broken SQL. Such requests should instead use the bracket next to the given bound, or return no price rows, never an error. The same applies to the price-history lookup.

Right now the bounds are clamped to 0.18–5.99, and each one is looked up with WeightFrom ≤ w ≤ WeightTo. Brackets are stored in hundredths with gaps between them, so a bound like 0.295 or 0.995 matches nothing and its RecID stays 0. The loop then runs from recidweightfrom to recidweightto. A 0 lower id starts the run at 0 and probably sweeps in lower brackets. A 0 upper id with a nonzero lower id adds nothing, and the trailing-comma Substring strips the "(" itself, leaving ")" and invalid SQL. When the whole request lies outside the range, the clamps leave weightfrom greater than weighto.

I'll round the lower bound up and the upper bound down to hundredths, so a bound in a gap lands on the neighbouring bracket inside the request. I'll round to 6 places before Ceiling/Floor, because values like 0.29*100 aren't exact and would otherwise step a whole hundredth. Rather than special-casing the empty list, I'll start it with "(0," because 0 is probably no bracket's RecID. The list then always stays valid SQL, and the comma strip no longer depends on the loop running. The loop also needs a weightfrom ≤ weighto condition, so an inverted, out-of-range request adds no bracket.

The other lookup building commaString has the identical pattern and needs the same fix. Tests should pin down three things. A request of 6–7 and one of 0.05–0.1 each return only the header. Gap bounds such as 0.295–0.995 return the rows of the brackets beside them. An upper bound of 0.695 in history picks the bracket below.